GetTwiceDistanceToPoint is meant to return twice the smallest distance by which a non-joint stiffened segment reaches past the point on the compressed side. A segment lying entirely on the other side currently counts as a distance of zero, so the method returns zero even when other segments give a real distance. Such segments should be skipped so the result comes only from segments that actually reach past the point.

Today, for each non-joint stiffened segment, the method takes the distance from the point to the segment's far extreme on the compressed side. That is the larger y minus the point's y for a positive moment, and the point's y minus the smaller y for a negative one. The value is floored at MathEx.ZERO with Math.Max and then compared against the stored twiceDistance. A segment wholly on the tension side therefore yields exactly zero. Because a zero wins any "smallest" comparison, it pushes the result to 0 and masks the real answer from segments that do reach past the point. That zero comes from the clamping, not from a real measurement.

My fix is to skip any distance that is not greater than zero, using MathEx.IsGreaterThan so tolerance is handled the same way as elsewhere. I keep the clamp. I also leave the strictly-smaller replacement logic alone. If every segment is skipped, twiceDistance stays null and the method probably still falls back to 0, which matches the documented "no segment qualifies" case. Tests should cover a mix of one segment on the other side and one spanning 20 to 80 with the point at 50, expecting 60. They should also cover the all-other-side case expecting 0, and a segment that just touches the point. I am also updating the summary comment to describe this behaviour.